Saving or comparing a legal framework entity can crash with a NullReferenceException. This happens when a dirty property's stored persistence value is null, for example an empty Description, ExternalID or MappingID. The comparison that checks whether the persisted value still matches the other entity's value throws instead of answering. A null on either side should be handled: two nulls count as equal, and a null against a non-null value counts as a difference. The same failure shows up in several sibling entity classes, and they should all behave the same way.

In the block that walks the dirty properties, each case for Country, CountryCode, CountryNorm, CountryVersion, DefaultLanguage, Description, Disabled, ExternalID, MappingID, Name and UniqueIdentifier calls GetPersistenceValue with the property name. It then calls .Equals on the result, passing the matching property of legalFrameworkItem. If the values differ, the method returns false. The instance call is the problem. Whenever GetPersistenceValue gives back null, the call dereferences null and throws. The comparison never gets to say "different." String columns are the likely source, since a never-set or cleared value comes back as null.

The fix I want is the static object.Equals with both operands. It returns true when both are null and false when exactly one is null. Otherwise it falls through to the first argument's virtual Equals. For non-null values that is exactly what the code does today, so strings, booleans and identifiers compare as before. Only the null case stops throwing.

The code suggests two other routes. One is a guard like "value != null &&" in front of each call. That gets the both-null case wrong: it would report a mismatch when neither side has a value. Two entities that are identical would then look changed. The other is to flip the operands and call Equals on the entity's property. That just moves the crash to the case where the entity's property is null. object.Equals handles all four null combinations symmetrically and fits on one line per case, which suits this repetitive switch.

One edge case is Disabled. GetPersistenceValue returns object, so the boolean arrives boxed. object.Equals still reaches the boxed value's Equals, which compares by value, so the result is unchanged. I should also check whether any property's persisted type differs from the entity property's type, such as an int stored as a long. Those cases compared unequal before and still will. This fix does not address that, but it is worth noting.

The same pattern appears in several sibling entity classes under AlneDex.Entities.Community.SupportData and elsewhere. Their variables are named newVersion, actualEntity, newer and castedEntity. Each gets the identical replacement so their behavior stays consistent. I should search the project for any remaining GetPersistenceValue(...).Equals( occurrences so none are missed. A test should take an entity with a dirty Description and check three things. First, a null persisted value matched against a null current value compares equal. Second, a null against a non-null value compares unequal. Third, neither case throws. A regression check should confirm that two equal non-null strings still match and that differing Disabled values still report a difference.